The document-flow "action assigned" email no longer builds cleanly. Its folder-type reference and its unqualified date-helper call point at names that are now renamed or ambiguous. The email should still link to the user's assigned-to-me task list and flag overdue flows as before.

Right now `LastRowText` builds the task-list link by passing a folder type reached through `Notification.NotificationFolder.FolderTypes.GartaNia_Tasks`. The due-date block calls `General.IsDateRealDate` without qualifying it. The folder types appear to have moved to plainer names; the Completed email uses `DocumentFlowFolder.FolderTypes.Completed` instead of `DocentFlow_Completed`. A bare `General` probably no longer resolves to a single type. So I point the link at the assigned-to-me member of `NotificationFolder.FolderTypes`. I also qualify the helper as `GartaNia.Fundamentals.General`. I could add an import alias instead, but every other site being touched spells the full name, and matching that keeps the code consistent.

Behaviour must not change. The due-date test still runs only when `IsDateRealDate` accepts the date. It still compares calendar days, so a flow due today is not overdue and one due yesterday is. A test should check that the link still targets the assigned-to-me folder, with the same URL as before. It should also check both sides of the overdue comparison.